The hub pairing test confirms that the sync completes and that the hub was told Finished. It never checks which sync control is on the page, so a page showing two sync controls, or the wrong one, still passes. The test should require exactly one sync control.

Right now, after pairing, the test finds the "RemoteSyncView" view and waits up to 30 for the RFRemoteGuidedControl title to read SyncCompleted. It then asserts that desktop.Sync.Finished is set and that the single written response has statusCode "200". Nothing checks how many sync controls the page holds. Since the guided control is looked up only inside the sync view, a second sync control, say a plain RemoteSyncUserControl next to the RF one, would go unnoticed. So would a hub layout that renders HubSyncUserControl on top of the other.

I plan to take the three candidate names, RemoteSyncUserControl, RFRemoteSyncUserControl and HubSyncUserControl, filter them with screen.Shows, and assert a single match. This is lighter than asserting the absence of each name separately, and it does not tie the test to one layout. The check goes right after the SyncCompleted wait, once the page has settled. I'll also update the comment to say there is one sync and only its layout's control is on the page.